When a document's metadata is inserted but writing its content to storage fails, the extractor still reports the document as migrated successfully. The failure only shows up in the log. Callers need an accurate result so documents without content are not treated as done.

Right now, after `insertDocument` returns 2, the method calls `contentStorage.writeContentDoc`. If that write fails, it logs an error with the company GUID and the document name, then returns `true` anyway. The comment above the block even says a failed content write is only logged and still returns true. Because of this, a record can exist without its content while the caller counts it as a success. The result should follow the outcome of the write, so I'll return `fileWrite` directly. I'll keep the logging as it is and update the comment to say a failed write is logged and returns false.

The insert-failure branch (3) and the other paths don't change. Since the insert happened before the write, a false return probably leaves an inserted document with no content. Whoever calls this method needs a look to see whether it retries, and whether a retry would now hit the "exists" path. A test should mock `writeContentDoc` to return false after a successful insert and check that the method returns false. It should also check that a successful write still returns true.